The test gestures (taps, presses, drags, knob and wheel turns) can aim at points off the 1920x1080 screen, where no real finger could reach, so tests may pass for input no user can make. Every gesture should stay on the screen. The P330 fill helper's lever pull must then be short enough to stay on screen and still submit.

Right now `Fill` in the P330 tests turns the valve until the label reads the area. Then it calls `GameScene.DragBy` on the submit lever with a downward move of the lever widget's full `height`. The shared drag helpers are about to check that the press point and the press plus the move both lie on the screen. A pull of the lever's full height from its drawn centre probably ends below the screen's bottom edge, so this helper would trip that check. It is also a pull no finger could make.

The lever code takes a drag at 1920 / the screen's height per pixel. So half the widget's height, from its centre down to its lower edge, already pulls it past its half. I am changing the move to `-height / 2f` rather than loosening the on-screen check, because the check is the point of the work. The doc comment needs rewording to say this. The fill tests should still show the lever submitting with the shorter pull, and no release point should fall off screen.